The Timer class in ShelfRunner keeps its three counters in fields named timer1, timer2 and timer3. Nothing in those names says which one backs FamilyTime, OtherTime or ResetTime, so readers have to trace each property to tell. The fields should be renamed to match what they track. Public behaviour stays the same.

Right now Timer holds three private doubles, timer1, timer2 and timer3. Step adds deltaTime to all three. The properties map them one-to-one: FamilyTime to timer1, OtherTime to timer2, ResetTime to timer3. The logic is correct, but the numbered names hide that mapping. Anyone editing Step, or resetting one counter, has to check the properties first to know which field is which. I'll rename each backing field to the camel-case form of its property: familyTime, otherTime and resetTime.

The fields are private, so all their uses should fall inside Timer: the field declarations, Step and the three property accessors. The public property names do not change, so callers need no edits. This is purely a rename. A test only needs to pin down that after one Step each property has grown by the step's deltaTime. It should also check that setting one property does not disturb the other two. A swapped mapping during the rename would show up there.